When a control's recommendation is replaced by another, the control keeps following the old one. The new recommendation's property changes never reach the control, and the old recommendation keeps the control alive and still updates it. Only the current recommendation should drive the control.

Right now the recommendation property's change callback subscribes to PropertyChanged only when OldValue is null. It does so with an anonymous lambda that forwards to OnRecommendationPropertyChanged. When one Recommendation replaces another, nothing is subscribed, so the new object's updates are lost. The lambda can never be unsubscribed, so the old object holds a reference to the control and keeps calling into it. Setting the value to null leaves the stale handler in place as well.

My fix is to subscribe with the method group control.OnRecommendationPropertyChanged instead of a closure, which makes removal possible. I then detach from any old Recommendation and attach to any new one on every change. That covers the null cases in both directions. I also need to rewrite the comment above the block so it describes the new behaviour. The code after this block runs on every change, including to null, and I leave it alone. A test should swap the recommendation A for B, then raise PropertyChanged on B and confirm the control updates. It should then raise the event on A and confirm nothing happens. It should also set the value to null and check that the old object no longer reaches the control.